When the user changes display units in preferences, a control registered with an explicit display definition (for example "mm") loses that format. It reverts to the category format of the new unit system. It should keep its own display definition, as it does when first registered.

After a preferences event, the units-change handler rebuilds every unit control's format from fcd.nameUnit and fcd.power via SetUnitObject. It never consults fcd.displayUnitDef. A control added through AddDisplayUnitObject with a fixed "mm" definition therefore shows feet after switching to imperial. That contradicts how AddUnitObject treats it at registration. The fix is to branch on IsDisplayDef(fcd) and re-apply displayUnitDef in that case, keeping the nameUnit/power path for ordinary controls. I would not drop the stored definition or special-case units here; reusing the same overload keeps registration and refresh consistent. The range and value restoration afterwards stays as it is. The doc comment and inline comment describing the old behaviour need updating.

The existing preferences test should gain a second box registered with an "mm" display definition and a base value of 2.5. It should assert "2500 mm" before the switch to DisplayUnit.IMPERIAL and still "2500 mm" after it. The plain length box should still move to feet.